A client that has already opened the DirectorApp (cylenorDL110.aspx) and then opens a plug-in's URL, for example from Configure, an object's Configuration button or the LNS host, should have the plug-in load in a session of its own. The test suite does not cover this case, and it should.

The test helper WebPage models a browser window whose session is carried in the address (/(<session>)/Default.aspx) rather than in cookies. Today both Post paths resolve the form's action directly against Address. Mono renders that action as ../Default.aspx?.., which drops out of the session segment, while the page's script (zn_keepSession in zenneNor.js) posts inside the session. The helper therefore does not post the way a real page does. I am factoring the resolution into one Action() helper. When Address has a session prefix and the resolved action lacks it, Action() re-bases the action's path and query under that prefix. When the action already carries the prefix, or there is no session, it leaves the action alone.

With that in place I can add a test. It opens cylenorDL110.aspx, then GETs Default.aspx with PlugInType=1000, Network=Sample, Path=Sample/Room2/cylenorDL110_1 and CmdId=13. It pins down that the plug-in actually loads, by checking that ddlWallModuleType has the value "2".